Two bugs. After time runs out, paying coins to retry through Retrieve does not restart the timer, so the round cannot go on. Replaying an earlier level and pressing next level does not move on to the following level. Both flows should work: retry after timeout, and next level from any level.

When a level ends on time-out, the game is in a game-over state with the main music muted. Retrieve unmutes the music, increments GameManager._heart, charges coinToRetrieve and sets Time.timeScale back to 1. It never resets currentTimer or clears GameManager.isGameOver, so the countdown stays spent. I will restart the timer at timeMax and clear the flag, but only when isGameOver is set, so a retry used for some other reason keeps its remaining time. I will also clamp the heart count to heart.Length so SetHeart never gets more hearts than the UI has. In the level-clear code, CurrentLevel only advances inside the branch where currentLevel equals the unlocked Level. I will keep the unlock inside that branch, setting Level to currentLevel + 1, and always set CurrentLevel to currentLevel + 1.

The tests should cover the full time-out path: set Coin to 15, load the game, let the time run out, retrieve, and check that the timer shows 60, coins drop to 5 and three hearts show. A second time-out must still end the game. The replay test should now expect CurrentLevel to be 2 while Level stays at 3.